Under Mono, the customer search window that the customer master opens for callers other than the sales order screen gets no keyboard input. The user cannot type a search and so cannot look up customers. Typing in the finder has to work there, as it does on Windows.

In CustFrm_Shown, and again in a second routine further down, frmCustMast places FindCust near its own Top and calls FindCust.Show(). That makes the finder an owned, modeless window. It seems frmCustMast is itself being shown modally here. Mono does not route keystrokes to a modeless form opened from a modal one, so txtCustSearch never receives input. The same Show calls are being changed to modal in the items menu, parts traffic and vendor master windows. I'll follow that pattern and switch both FindCust calls to ShowDialog instead of trying to force focus onto the finder.

The catch is that ShowDialog blocks. The code after it (txtCustSearch.Focus, setting Mode to "EXISTING", turning lblCustInfo red) now runs only after the finder closes. I need to check that the finder loads the customer before it returns, and that this later code still makes sense. I'll update the summary to say so. Calling Focus after the dialog has closed is probably harmless. A test should open the finder from a caller other than SalesOrder, type a search and pick a customer, then check that the customer is loaded.